The battle test that checks a weaker team loses a level no longer holds up. It starts a brand-new player and always fights the configuration's first battle, but new players now begin in the guided tutorial battle. I want the test to use an established player and a battle that team 1 should clearly lose. Other battle tests should keep fighting the first battle.

Today the PvEBattle helper always loads GetBattles()[0] from the IBattleConfigurationProvider, then fights it with the given team for up to 60 seconds. AWeakerTeamLosesTheLevel pairs that helper with a fresh "battle-test-new-player" game. New players are now dropped straight into the tutorial's first battle, and that battle gives them scripted help such as helper heroes on later waves. So a fresh player fighting the first battle is probably no longer a fair "weaker team" case. Instead I use the "seed-device-5" game, which the home screen test also switches to and which is presumably an established player, and pick a later battle where team 1 should be outmatched.

I'd rather not write a second helper or hard-code a different battle inside PvEBattle. So I give the constructor an optional battle index that defaults to 0. Existing callers keep their behaviour, and this test asks for index 6. An index past the end of the configured battles would simply throw, which is acceptable for a test helper. The doc comment needs to say it fights the first battle or the one at the given index. The test should still pin down that the enemy wins and that all the player's heroes are dead. I should check that battle 6 under this seed really ends inside the 60-second loop.